When a body is copied, pattern members have no defined behaviour in the copy step that handles objects tied to a body indirectly. They should not be copied on their own, because the copied body already rebuilds its patterns and members. Without this, copying can duplicate members or the member type fails the copy contract.

PatternMember belongs to a body only indirectly, through its faces: the belongs-to check passes when every live face has the body as its immediate parent, and a member with no live faces counts as belonging to any body. The copy step for such objects probably works through IHasIndirectParentBody, which asks each object to produce its own copy for a copied body. Copying a member here would be wrong. The body copy already gives the new body its patterns, with a new member for each member whose faces all exist in the copy. A second member made here would be a duplicate. So I return null and say so in the doc comment. I need to confirm that callers treat null as "nothing to add" and do not dereference it. I also need to confirm whether the class must declare the interface.

While I'm in the file, the factory casts patternMemberDef to IDefinition<IPatternMember> before calling GetEvaluation. I'll cast it to IPatternMemberDef instead, so the call goes through the member definition's own interface. It is still evaluated in the parent pattern's context. Whether this changes which GetEvaluation runs still needs a look. A test should copy a body that has a pattern and check two things: nothing comes back from this path, and the copy's members match exactly the members whose faces survive.